Several local names in ChatService say the wrong thing about what they hold, and that makes the delivery and drop-transfer code harder to follow. One loop variable called `peer` actually holds a `_farSent` key, which is a string, not a person. The pattern variables `go` and `gone` in the session message handling hold outgoing drops that are waiting or moving. The wanted result is that every such name matches its contents, in this file and in the related ChatService parts, with no change in behaviour.

In the disconnect handler and in the teardown path, the loop over `_farSent` drops entries whose second tuple item is false, meaning deliveries still under way are lost with the connection. The loop variable is called `peer`, but the dictionary key is a string and no person is involved. Elsewhere in the same class `peer` means a `SoltetorId`, for example `session.RemoteId`, so a reader could easily take this for a per-person cleanup. In `DropAnswer`, the matched drop is named `go` even though it is in the `Asking` or `Waiting` state. In `FileRequest`, the drop in the `Moving` state is named `gone`, which sounds like the opposite of what it is. `gone` is also used in the folder-op code for a file that is no longer wanted. That clash is exactly the confusion I want to get rid of.

I'll rename the `_farSent` loop variable to `key`. It is only a dictionary key, and the tuple fields are meant to be named `at` and `confirmed`, so `key` says no more than it should. The drop variables become `waiting` and `moving`, after the states they were matched on. I considered sharper names such as `deliveryId`, but I'm not sure what the string key encodes, so `key` is the honest choice. The same pass covers the other partial files: the `_sendStreams` loop, the session list in the direct-channel replacement, and the names `spoke`, `handled` and `collection` in the folder code. There is a small edge case: `moving` must not shadow anything else in the switch scope. Pattern variables are scoped to their case, so I should check that the compiler accepts the new names.

Nothing about behaviour changes. The filters, the `FinishDrop` outcomes and the `StreamDropFile` arguments stay the same. Existing tests should still pass unchanged. If any tests check disconnect cleanup, they should confirm that confirmed `_farSent` entries survive and that unconfirmed ones are removed. A `DropAnswer` that arrives while a drop is waiting should still end in `Moving` or `Declined`.